The comment above the filter that picks out installed entries under the install directory reads awkwardly. Its clause about this system's separator being "read as a backslash" confuses readers. The comment should explain the filter plainly, and the filter's behaviour must not change.

The filter keeps the items in files whose FullName, with Path.DirectorySeparatorChar replaced by a backslash, starts with installDir plus a backslash. That prefix gets the same separator replacement, and any doubled backslash in it is collapsed. The comment above it says three things: only registered entries under the install directory are checked, the system separator is treated as a backslash, and the doubled backslash is collapsed. The middle clause is the awkward part. "This system's separator read as a backslash" is unclear phrasing, and the Replace calls already say it. The worked example about "C:\App\" is the useful part.

I only rewrite the comment. I drop the separator clause and reflow the rest, keeping the statement about registered entries and the "C:\App\" + "\" example unchanged. The FindAll expression stays exactly as it is, so nothing else in the method needs to change and no new test is needed. Any existing tests on install-directory filtering should pass untouched.